The SSO ignored-URL check can be bypassed through the query string. A request such as "/gz/Default.aspx?next=default.aspx?public=1" skips login because an ignore pattern matches text inside the query string. Ignore rules should only apply to the path part of the URL. Two smaller problems in the `__IgnoredUrl__` setting also need fixing: a list that starts with ";" is not split, and spaces around entries stop them from matching.

Right now `checkByRegex` builds a Regex from the ignore entry and returns true whenever `Match.Success` holds, wherever the match falls in `requestURL`. A pattern meant for a page, like one ending in `?public=1`, can therefore be satisfied by text a caller appends after the real query separator, and the page gets served without authentication. I'll keep the regex matching as it is and only accept the match when the URL has no "?" or when `m.Index` comes before the first "?". That is a smaller change than stripping the query before matching, and it keeps patterns that include `?public=1` working. This is because a match that starts in the path can still run into the query. I need the same condition in both branches: the raw-regex one (prefix stripped by `Substring(1)`) and the wildcard one that escapes "?". The other SSO class with a matching `checkByRegex` gets the same fix.

In the list handling, `IndexOf(";")>0` misses a ";" at position 0, so a list that begins with ";" is never split. Changing it to `>=0` fixes that. Entries are also trimmed before lowercasing so that "a; b" works. Empty entries from a leading ";" should go to the else branch and return false. The test needs to confirm that `/gz/Default.aspx?public=1` still passes and that `?next=default.aspx?public=1` now redirects through `top.location.replace`.